Code that checks which scene the player is in compares against many different, inconsistently named scene values that don't agree with one another. These checks should all test one consistent "player is in their own restaurant" value, so that scene-gated behaviour such as goal and achievement popups runs reliably.

Here, after `mAssociateChefsForAppliances` is cleared and `UpdatedStarUpGoals` runs, the code compares `GetCurrentUserScene()` to `SCUserSceneTypes.eSCUserSceneTypeDecor` before it fetches the interface scene and checks for pending goal achievements. Across the project the same call is compared against a different enum almost everywhere: `SCUserSceneTypes.Restaurant`, `UserScene.USER_SCENE_RESTAURANT`, `SCUserScenes.eSCUserSceneHome`, `eUserScene.CHEF_HUT`, and others. These probably don't all match the type the scene manager actually returns, so some checks may fail to compile or may test the wrong thing. What most of these sites seem to mean is "the player's own scene, not a friend's". So I am standardising on `SCUserSceneTag.eSCUserSceneSelf` instead of keeping per-site aliases. That avoids the scattered names drifting apart again. Whether the decor-specific meaning in this file really is the own-scene case still needs a look.

Every comparison site changes together. That includes the `!=` checks used for visiting, and the ones that cast to `int` on both sides. Some surrounding comments mention particular scenes, such as the chef hut and the menu scene, and they may need revisiting. A test should confirm that the goal-achievement path here is taken in the player's own scene and skipped when the player is visiting another scene.